In the block-insertion routine, the local that holds the block reference reopened for write is called `ent2`. The name is vague and reads like a leftover. It should be renamed to say what it holds, so readers can follow the XData and layer steps. Behaviour must not change.

Right now `ent2` is declared just before the loop over `blockTableRecord` that adds attribute references. After that loop it is set from `tr.GetObject(acBlkRef.ObjectId, OpenMode.ForWrite) as Entity`. It is then passed to `ClassAutocad.SetXData` with "CruceCoord" and to `ClassAutocad.SetLayerProperties` with `layername` and `setPropLayer`. The "2" suggests there is an `ent1` somewhere, but there isn't one here. The variable is always the inserted block reference seen as an Entity, so I'm renaming it `blockEntity`.

This is a rename only. The declaration, the assignment and the two call sites change together, and nothing else does. I'm keeping the `as Entity` cast and the declaration's position. I need to check that `blockEntity` doesn't clash with another name in the enclosing scope. Inside the attribute loop the locals are `obj` and `id`, so they don't clash. No test changes are needed beyond confirming it still builds and that insertion still sets XData and layer properties.